Three player bugs need fixing. Footsteps always play the same walk sound instead of alternating between left and right. Crossing a stage line never puts the player into the over-stage-line state, because it reacts to the wrong checkpoint type. Dressing a part the player does not yet wear fails to build that part's dressed data correctly. All three break basic gameplay feedback and progression.

Right now the step sound routine chooses m_WalkSound[1] on both sides of the StepLeft conditional, so the left step never plays. StepLeft is also never toggled in that routine, so even with the right indices it would keep choosing the same sound. I'll make the left step use index 0, and flip StepLeft after each played step so the two sounds alternate. The flip has to sit after the early return on StepTimeAdd, so it only happens on steps that pass that timing check. In the checkpoint handler, the else-branch tests CheckPointType.StartPoint before setting PlayerState.OverStageLine. The enum has a separate StagePoint, and that is the value that matches reaching the stage line.

When adding a new part, the code uses an object initializer that sets Part on PlayerPartDressedData. That type probably now takes its values through a constructor, given as (null, the part row). I should check its definition and any other places that build it.

A test should check that consecutive steps alternate index 0 and 1. It should also check that a StagePoint sets OverStageLine while a StartPoint does not.